SentryLog does not yet fit the IL2CPP interop model that its sibling types such as SentryAttribute already use. When the log writes its attributes to JSON, it reads each attribute value with plain managed casts. Those casts do not work once the values are IL2CPP objects. SentryLog needs to live in that object model, and attribute serialization needs to keep producing the same typed JSON values.

Right now SentryLog is a plain sealed class. Its attribute serialization switches on attribute.Type and reads the value with C# casts: (string), (bool), (int) and (double). SentryAttribute is now a wrapper over a boxed native value type deriving from Il2CppSystem.ValueType, so its Value is probably an Il2Cpp object rather than a managed boxed primitive. A managed cast or unbox on that fails.

I plan to make SentryLog derive from Il2CppSystem.Object. In the switch, the String case will use Cast<Il2CppSystem.String>(), and the numeric and boolean cases will use Unbox<T>(), keeping the same T as each existing cast. I still need to confirm that WriteString accepts an Il2CppSystem.String, probably through an implicit conversion. The existing comment still applies: the code assumes Value matches Type, so an Integer attribute holding a long still fails. Unknown types still throw.

A test should round-trip one attribute of each type and check the emitted "value" JSON token. Other code that constructs or consumes SentryLog probably needs a look now that its base type changes.